Switching the game mode with the "-mode" GM command currently takes effect even while a match is being prepared or played, which restarts the server mid-match. The mode switch should be refused while a match runs and accepted only once the game is back in free state.

Today the client test logs in, checks that FirstSync reports STANDARD_MODE, sends "-mode" with TECH_CHANLLENGE_MODE, and expects the server to exit within 5000 ms and the mode file to contain path="Tech". Nothing covers the state the game is in when the command arrives. A mode change ends the server process, so allowing it during PREPARE or later would drop everyone in the current match. The command handling probably needs a guard that checks the current GameProgressType and only lets the switch go through in FREE. That guard lives in the server, so I still need to look at where "-mode" is handled.

For the test, I reuse MatchTests.Gm to move into PREPARE with "-pre", send the mode change, and assert the server does not exit within 1000 ms. Then I return to FREE with "-free", resend the command, and keep the existing exit and mode-file assertions. This checks both the refusal and that the switch still works afterwards.